The log download page can bring the whole app down when the display stops answering. If the device fails while the download is being set up, or while the first and last log records are read, the error escapes the page's Shown handler and the program ends. The user should instead get the usual device communications failure message and be returned to the Home page. The live graph can also misbehave, because it reads the results while they are still being downloaded. Finally, timestamp repair on older firmware treats repeated timestamps as a valid interval, and that can put readings in the wrong place.

`LogDownload_Shown` is an `async void` handler. It awaits `downloader.InitializeAsync` and then `ChooseLogsAsync` with no guard around either call. An exception from an `async void` method has no caller to catch it. It is rethrown on the synchronization context, so a device that fails or goes quiet at the wrong moment ends the application. The user loses the app over a comms error that the page already knows how to report. `Properties.Resources.StrDeviceCommsFail` and `StrFailed` exist for this case.

I'll guard both calls separately, because they need different cleanup. If initialisation fails, nothing has started yet. I log the reason, show the comms failure box, dispose `display`, request `Home` and return. If `ChooseLogsAsync` fails, I catch it, log it, show the same message and leave `downloadTask` null. The code after it already handles null, the cancelled-prompt case, by disposing the display and going home. Reusing that path keeps one exit route and avoids repeating the cleanup. Catching inside the downloader would not work, because only the page can show a message and change pages.

Then there is the `results` list. The `await foreach` uses `ConfigureAwait(false)`, so `results.Add` runs on a pool thread. Meanwhile `TmrUpdate_Tick` walks `results` by index on the UI thread, and a comment there even admits the list may still be growing. `List<T>` is not safe for that. A resize during the read could give stale or torn data. I'll lock on the list itself around the add, around the graph-building loop in the tick, and around `ValidateTimestamps` in the finally block, which rewrites timestamps while a tick could be reading. A concurrent collection or a snapshot copy would also work. A plain lock is the smallest change, though, since the tick's indexed loop stays as it is. I should still check for any other reader of `results`.

The `BeginInvoke` calls in the progress handler and the timer tick capture an `IAsyncResult` variable that the lambda then passes to `EndInvoke`. The variable is assigned only after `BeginInvoke` returns, so the UI thread could run the lambda while it is still null. A control's `BeginInvoke` does not need a matching `EndInvoke` anyway. I'll post the recursive call directly and drop the stale 2023-09-07 comment about those variables.

`ValidateTimestamps` tallies whole-minute gaps between neighbours and treats every gap of the highest frequency as valid, ordered ascending. If a device repeats stamps, a zero gap can tie with the real interval. Zero is then the smallest valid gap, so an off-interval reading is moved to its predecessor plus zero. I'll only accept positive gaps, and update the doc comment and the inline comment to say so. If every gap of the top frequency is zero, the list ends up empty. I need to check that the following code copes with that rather than indexing into it.

For tests, the existing interval case should still pass. A new case should mix repeated stamps with one late reading. Given 0, 10, 10, 20, 20, 30, 57, the expected result is 0, 10, 10, 20, 20, 30, 40: the repeats stay and only the last reading moves. For the crash, a UI test should close the cable's port with `PromptSettings` off, show the page, wait for `Home`, and assert exactly one message containing `StrDeviceCommsFail`.